Several scene and view files carry stale `using` directives, for namespaces they no longer draw anything from. Some of these are namespaces that are being reorganized into the `Ext.Collection.AntiGC` layout. The aim is to have each file import only what it really uses. That keeps builds clean after the reshuffle and stops it from breaking on dead references.

This scene file still imports `Ext.Collection`, `com.quaretra.project.app.control.contents.based` and `com.quaretra.project.client.model.dto`. I believe nothing in the file refers to a type from any of the three. The collection helpers this project relies on are consolidating under `Ext.Collection.AntiGC`, which now holds `FastArray`, `FastValueArray`, `FixedPool`, `CachedList` and `CachedPool`. A leftover `using Ext.Collection` is just noise at best. If types move out of that namespace, it may also fail to resolve.

Another option would be to fully qualify whatever references remain. But dropping the three directives is the smallest fix, and the other scene and view files are getting the same sweep. I still need to search this file for any type from those three namespaces, since an extension method or a DTO used only by name would quietly break compilation. There is no behavior to test here. The real check is that the project compiles with no missing-type errors.